The commentary settings window leaves several things out of reach. There is nowhere to see whether custom phrases are loaded or where the phrase file lives. The silence before and after each spoken line cannot be adjusted, so a first word can get clipped. In the host schedule grid, a session cannot be switched off, because its column header is only a label. The OBS browser-source help is one dense sentence that new users struggle to follow. Surface these settings so users can tune them without editing files blindly, and make the OBS setup read as clear steps.

The settings window builds each tab as a StackPanel of Group blocks. The tab that ends with PricesGroup has no mention of the phrase book. The voice tab goes straight from the sample cards into SoundsGroup, with no timing controls. The host schedule grid writes each session title into the header row as a plain muted Text. The OBS tab opens its browser-sources group with a single Help paragraph that mixes the setup steps with the note about the access code.

For phrases, a group after PricesGroup can show PhraseStatus(PhraseBook.Load(_dataRoot)) along with the file path from PhraseBook.PathFor(_dataRoot), so users know which file to edit. I would rather show the status and path than build an in-app phrase editor, since the file is already the source of truth. One caveat: PhraseBook.Load runs when the tab is built, so the status reflects the file at that moment and may be stale after an edit until the tab is rebuilt. For timing, a group before SoundsGroup gets two MsSlider controls bound to _s.VoiceLeadInMs and _s.VoiceTailMs, each with a tooltip-style hint. I still need to check that both settings exist and that the speech pipeline honours them, and I should confirm what range MsSlider enforces.

In the schedule grid, each header becomes a Check bound to hs.Enabled that calls HostSessionEnabled_Changed(hs, v). I copy sch.Sessions[c] into a local hs so the lambda captures the session and not the loop index, which would have moved on by the time the box is clicked. The "Total" header stays plain text. That handler needs a look to make sure it saves the schedule and refreshes any per-session totals. Disabled sessions probably still appear in the grid, and that seems right, because the user needs the box to turn them back on.

For OBS, I split the guidance into Steps: add a Browser source, paste an address and size it like the area it covers, then start commentary or the test session. The access-code note stays as its own Help line above _urls. It is worth checking that a Steps helper exists with a params-string signature. Tests should pin down that toggling a session header persists Enabled, that the slider values round-trip through settings, and that the phrase status reflects a missing or a present file.